The config and group-config strings for this block take their leading code from the C1PacketCommand.CMD_CONFIG enum member. That ties the text format to how that enum is defined. The first field should be a fixed code, 7, so the output stays stable.

Today GetEPAConfigString builds a prefix of the form "<command>,<ID>," by casting EPATimpProtocol_V8.C1PacketCommand.CMD_CONFIG to UInt16. It then hands that prefix to the overload, which appends to configString. GetEPAGroupConfigString overwrites configString with "<command>,<ID>" and adds no trailing comma. In both places the number depends on the enum, so renumbering or moving that enum would quietly change the text we emit. The other blocks being reworked in the same pass get a fixed literal in the same spot, so I am doing the same here with 7 in both methods.

Everything else stays as it is. The append versus overwrite behaviour, the trailing-comma difference and the use of this.ID do not change. I still need to check that 7 is the code the consumers of this string expect, and I am inferring that rather than reading it from the enum. A test should pin the output for a known ID, for example ID 3. The group string should be exactly "7,3". Every line the config overload appends should start with "7,3,", and any text already in configString should be kept.